In the spell checker's dictionary loading, the variables for the affix file have generic names (`filePath`, `fileData`) next to the clearly named `dicPath` and `dicData`. That makes it easy to mix up the two streams passed to `WordList.CreateFromStreams`. The names should say which file each one holds, and behaviour must stay the same.

The method builds two relative paths from the language folder, `Dictionaries/{lang}/{lang}.aff` and `Dictionaries/{lang}/{lang}.dic`. It looks each one up separately across the collected file providers with `GetFileData`. If either result is null, it throws the localized "affdicfilenotexist" error. Otherwise it calls `WordList.CreateFromStreams(dicData, fileData)` and registers the result with `AddDictionary`. The .dic side is named after its file, but the .aff side is only called "file". At the `CreateFromStreams` call, the reader has to trace back to see that the second argument is the affix stream and that the order is right.

I'm renaming `filePath` to `affPath` and `fileData` to `affData` in every place they are used: the `using` declaration, the null check and the `CreateFromStreams` argument. This mirrors the existing `dic` naming. Argument order, disposal and the exception text stay exactly as they are. No other file refers to these locals, so nothing else has to change. Any existing tests for a missing .aff or .dic file and for a successful load should pass without edits.